The font-mapping row editor and the panels around it are hard to work on because the geometry and control types they use have meaningless names. The edge-thickness value behind margins and padding, the label control, and the alignment host that wraps a control are all referred to by short opaque identifiers, so it is unclear what a margin call or a label really is. The code base should refer to these types by descriptive, shared names everywhere they are used. The row editor's layout, margins and behaviour must stay exactly as they are.

Today the row editor's constructor sets its own margin with XsoH(new QxQd.SxQx(0.0, 10.0, 0.0, 15.0)). The remove button, the family text box and the typeface combo box do the same. The remove button sits inside a Tto.ftY host built with Fill alignments and default(QxQd.SxQx), and the host's alignments are then set to Near. GetTypefaceItems builds its "no typeface" entry as a V0H.H0d. Nothing there is wrong at run time. The trouble is reading it: SxQx is plainly a four-value thickness, H0d is a text label, and ftY is a host that aligns one piece of content. None of the names says so.

The need is project-wide. Other files use the same types in the same ways, such as the property editors' ItemMargin, the publish panel's Padding and label fields, and the import dialog's labels. So I am giving each type one descriptive name and updating every use, not adding local aliases in this file. A using-alias per file would only move the unclear name somewhere else and let the files drift apart. The thickness type becomes Quaratia.RectD, the label becomes V0H.TextLabel, and the host becomes Tto.JnPProvider, which matches the GnV.JnP element type it wraps. Other opaque names in this file, such as GnV.JnP, x0g.Y0U and the P0y box types, are beyond what I am renaming here, and I am leaving them alone.

I am writing the thickness type as global::Quaratia.RectD. The file already refers to Quaratia.Platform.LayoutAlignment by qualified name, and the surrounding namespaces may well contain something that a bare Quaratia could resolve to first. The global:: prefix removes that doubt at every call site. The other files use the same form, so this one stays consistent with them.

One spot is more than a rename. The combo box's esk3 call is currently passed a Nullable wrapping QxQd.SxQx.OmYO(). Once the type has a readable name, the natural spelling of that value is RectD.Zero. Before I swap the call, I need to confirm that OmYO really returns the all-zero rect and that Zero is the same value, because a non-zero default there would change the popup's inset. The Nullable wrapper stays, so esk3 still gets a non-null value rather than null.

Everything else has to keep its meaning. The argument order of the thickness constructor does not change, so 0, 10, 0, 15 and 7, 0, 0, 0 keep their positions. The host's constructor arguments stay in the same order, and the label keeps its six arguments: the text key, null, the Near and Center alignments, the Regular size, and false. The index-0 "no typeface" item still comes first in the list and still gets the rs1N value of 10.0. OnTypefaceChanged still treats selection 0 as clearing the typeface. Every other file that uses the old names has to move in the same change, or the build breaks. That includes the property panels, the publish view with its base class and size field, the import dialog, and whatever else references these types.

The compiler catches most of this, since any old name left behind fails to resolve. A test should still pin down behaviour. After building a row, it should check the row's margin, the remove button's margin, the family box and combo box margins, and the remove host's Near alignment, all against today's values. It should check that the combo box's esk3 value is a zero rect. It should also check that the first typeface item is a label carrying the "no typeface" text, and that choosing it clears the mapping's typeface.